The floating damage/text popup script, LostHpDisplay, is hard to read because its private fields have names that say nothing about what they hold. `color1` and `color2` give no hint which colour belongs to the main text and which to the shadow, and `tmp` hides that it is the popup's world position. Anyone changing the fade or placement has to trace every use to work it out. The fields should have names that say what they are. The popup's look, movement and fade timing must not change at all. This fits a wider effort to replace throwaway names across the gameplay scripts.

LostHpDisplay keeps three private fields that drive the popup. `tmp` is a Vector3 seeded from `target.position` in both setup methods. In the `FateAway` coroutine its x is updated to follow the target and its y rises by `speed * (Time.time - time)` above an offset of `.2f`. It is then written to `transform.position`. `color1` holds the caller's `txtcolor` and `color2` holds `Color.black`. Each tick both alphas drop by `.02f * timeAlive`, `color1` is assigned to `txt`, and `color2` is assigned to `txtShadow`. The fade continues while `txt.color.a > 0`. The code works, but the names are opaque, so any change to the fade means working out which colour is which.

I'll rename `color1` to `textColor`, `color2` to `shadowColor` and `tmp` to `position`. I'm renaming rather than restructuring because the request is readability with no change in behaviour. I'll deliberately keep the current quirk where both setup methods first paint `txt` with the black colour before the coroutine switches it to the text colour. That quirk means `shadowColor` is briefly used for the main text too. The name still fits its main role, so I won't reorder those assignments here. All three fields are private, so nothing outside the class should depend on them. The public `txt` and `txtShadow` fields and the method signatures stay as they are, which keeps prefab and inspector references intact.

Every read and write must be renamed together: the `SetUpdate` overload, the text-based setup method, and the coroutine body. Since this is a pure rename, any test should check that behaviour is unchanged. The popup should still start at the target's position, rise over time, show the caller's colour on the main text with a black shadow, fade both alphas by the same step each tick, and despawn if the target goes away.